The LevelState enum carries several alias members: Normal for Unvisited, Flame for Visited, Blink for Won, and Unlocked, which equals Locked. Unlocked is the worst of these, because it reads as the opposite of what it means. The game state enum has the same problem with its aliases Running and Normal. The aliases are to go. Every caller, including this level-menu code, should use the real names, so that conditions read as they behave.

In this menu code, the unlock scan looks for the first index whose state is Normal or Visited. Normal is an alias for Unvisited, so any level still Unvisited or Visited stops the scan. The button-state assignment and the texture-suffix logic also compare against Normal, and they turn an Unvisited level into Visited when bonusLevels is 0. Once the enum drops the alias members, these references no longer compile. Because Normal has the same value as Unvisited, I can rename them to LevelState.Unvisited and behaviour stays exactly the same. The comments that mention Normal change along with the code.

I am removing the aliases rather than keeping them as shorthand, because Unlocked == Locked already invites misreading. Normal also clashes with GameStates.Normal, which is the name used for a running game. The other references move to real names at the same time: Flame and Blink become Visited and Won in the end-level mapping, Unlocked becomes Locked in button drawing, and Running and Normal become Pause in the two animation-speed checks. A few things should stay as they are. Diamond still names End's value, and the suffix arithmetic for the Won range (strictly between 3 and 15) is untouched. A worthwhile test checks three things: the first-open index is the same for a mix of Locked, Unvisited and Visited states, Unvisited buttons still show as Visited with their "_Visited" suffix when there are no bonus levels, and Won-range levels still get the "_WonN" names.